The Tasks app no longer builds against the shared abstractions. Their installation-phase, uninstallation-phase and attribute-condition enums were renamed to one consistent set of member names, but this app still uses the old spellings. It needs to compile again and keep its behaviour: return the pre-install and pre-uninstall success results as before, and keep matching a task by its id and by the current user as its creator.

Right now the install method returns PRE_INSTALLED when `phase` equals `OBROVIKInstallationPhase.Pre`, and the uninstall method returns PRE_UN_INSTALLED on `OBROVIKUnInstallationPhase.Pre`. The item lookup on `OBROVIK_APP_TASKS_TASKS` filters `Id` and `CreatedBy` with `AttributeCondition.Equals`. The enums now have `PreInstall`, `PreUninstall` and `Equal` in place of those members. Other apps use the same enums with their own spellings (`PreInstallation`, `PRE_INSTALLATION`, `EqualTo`, `EQUALS`). Notes, Tts and Blogs are moving to the same new names, so I follow them. I am not keeping aliases, because they would bring back the inconsistency the rename is meant to remove.

`AttributeCondition.Equals` is worth care. On an enum, that name can silently bind to the inherited `object.Equals` method group and fail with a confusing error instead of a missing-member one. Switching to `Equal` settles it. I still need to check the rest of this class for other old phase names, such as post-install, schema or data, that the compiler will flag. Elsewhere, Notes changes `AttributeDataType.TEXT` to `LongText`, so any datatype use here needs checking too. A test should call install with `PreInstall` and uninstall with `PreUninstall` and check that they return the pre-installed and pre-uninstalled results. It should also confirm that the lookup returns only tasks whose `Id` matches and whose `CreatedBy` is the current user.